The outbound shipping-label page (sld_EtiquetaSalida) has no end-to-end coverage in the external-side test suite. Operators reach it by filtering warehouse 1's closed outbound documents, opening one, entering purchase order, invoice, packages, pallet, destination and date, and printing a retail label to the spool. Nothing checks that the printed file matches the label definition, or that the invoice is saved back to the document as its reference. Add a test for this flow, so that regressions in the label's layout or in the invoice write-back are caught before they reach the warehouses.

The test class already drives label, packing and PDF jobs that touch the outside world: it seeds rows through DBNew_Class, uses Navegador.Firmado() to walk an aspx page, and reads what lands in the spool folder. SAL-13, the outbound shipping label, is not covered yet. The page needs a lot of data to show anything. It needs an outbound document with a detail line that ties it to a shipment in state 7, which I take to be closed. It needs an outbound type, a destination, a product, a label of type 9 with its detail rows, and a ConfiguracionSurtido row that links company 1, warehouse 1 and the outbound type to that label.

ConfiguracionSurtido has a long run of SI/NO flag columns. Listing 'NO' by hand for each one is easy to miscount. Instead I build the insert in a small shared helper: the flag names go in one string, and the values come from repeating ", 'NO'" once per comma-separated name, using Enumerable.Repeat, which needs Imports System.Linq. The column count and the value count then cannot drift apart. Other picking tests can probably reuse the helper later, so it takes the label id as a parameter.

To keep the data apart from real rows I use ids that nothing else should use: F7DS13, F7EMB13, F7D13, F7P13, type 9600, label 9603. The cleanup string deletes all of them. It also deletes the page's saved VariablesPC entries for ADMIN, because the filter state is probably kept per user and a leftover value could hide the document on the next run. The cleanup runs before the seed and again in Finally, and the spool file is deleted at both points too. That way a failed run leaves nothing that breaks the next one.

The seed goes in one batch. I assert that its result matches digits only, so a bad column name fails right away instead of surfacing later as an empty page. In the browser I type the warehouse into txtBodegaID and click cmdAplicaFiltro. Then I find the document link by regex on an href ending in IDDocumentoSalida=F7DS13, rather than counting rows in the grid. The href is HTML-encoded, so I decode it before opening it. Seeing F7P13 on the detail page shows that the join through DetalleSalida worked.

The main assertion is the exact spool content. Each of the four label detail rows has SaltoLinea 'SI', so each line is its Valor prefix followed by the typed value and CRLF. The file is expected to end with one more CRLF after the last line. Pallet and date are filled in because the page probably requires them, but they are not on this label, so they must not appear in the output. The file name I expect is ADMINSalida96030.txt, which looks like user, label family, label id and a counter. If the page builds the name differently, this is the first thing to look at. I also check the success message "Impresión completada con exito", and after every postback I check that ErrorServidor is empty.

Finally, the page writes the invoice into DocumentoReferencia on the outbound document, so I read that field back and expect FAC-961. That pins down the database side effect as well as the printed file. The test returns early under EnOtroDominio(), like its siblings, because the spool path depends on the host domain.